GenerateFuf uses local names that hide what they hold. "pathes" collects the returned entries, which are bare file names when a folder is given and full paths when it is not. "fileTmp" is the output location in both cases, not only the temporary one. Readers misread the folder-given case. The names should say what the values are, and behaviour should stay exactly as it is.

In GenerateFuf I build one output location per person. When path is non-null it is Path.Combine(path, fileName). When path is null it is the current directory plus fileName with ".tmp" appended. The variable is called fileTmp, which suggests it only applies in the null case, yet it is also the target of the FileStream when a folder is given. The list is called pathes. That is misspelled, and it is misleading too, because it receives the bare fileName whenever path is non-null. I will rename fileTmp to filePath and pathes to files. The comment already explains the ".tmp" suffix and the full-path return, so the names no longer need to carry that meaning.

This is a pure rename. The branch on path, the FileMode.Create write and the returned array stay as they are, so callers see no difference. I am doing the same kind of cleanup in the PF namespace helpers, where pathes becomes segments and wiField becomes field. Existing tests should pass untouched. If I add one, it should pin down the mixed return contract: bare names when a folder is given, and full ".tmp" paths in the current directory when it is not.